When the settings have no AddTool entries, a silent run of the agent should write no AddTool data to the machine registry. Today it probably still produces an AddTool key, which leaves stray registry data on machines that never configured any add tools.

In SMAPAgent, the AddTool handling splits Settings.AddToolString on "#T#" and builds _AddToolSettings whenever s.Length > 0. The VB Split function returns a one-element array holding an empty string when given an empty string, so that condition is always true. An empty setting therefore yields a collection with a single blank entry. Downstream, WriteAddtool expects names and values to alternate, so it probably gets a malformed pair and creates the AddTool subkey anyway. Testing s.Length is the wrong guard. Checking Settings.AddToolString <> "" directly states the intent, and for any non-empty string the behaviour stays as it is.

I'll extend the existing silent-run test rather than write a new one. After the current assertions, it builds a fresh SmapEnv with no extra ini, so there are no AddTool settings. It runs a new SMAPAgent silently, then asserts that RegServer.MachineKey & "\AddTool" cannot be opened under LocalMachine. I'm assuming the new environment starts from a clean registry state, and that still needs a look. The test name gets a suffix to cover the empty case.